On the code-maintenance form, the group box around the replacement-code input is still named gbPriceSetting, even though it has nothing to do with prices. It holds the new-code text box, the replace button, OK and Close, and its caption reads "新编码". The misleading name makes the designer code and the UI tests confusing, and it invites mistakes whenever someone looks up the control by name. The group box should be renamed to match what it holds, while the form's layout, caption and behaviour stay exactly as they are.

The form's designer code declares an IKGroupBox field called gbPriceSetting. InitializeComponent creates it and adds it to ikPanel2 next to gbSearch. It is anchored on all four sides and placed at (0, 96) with size 564×76. It holds btnReplace, txtNewNo, btnClose, btnOK and lable5, and its Text is "新编码". Nothing in that set of controls is about pricing. The name reads like something left over from another form's layout. Its sibling, gbSearch, is captioned "原编码", so the pair is really "old code" and "new code". The odd one out is the price name.

I'm renaming it to gbNewNo. That matches txtNewNo, the box it contains, and the caption. I thought about keeping the field name and changing only the Name property, but that makes things worse. The tests look the control up by its Name string, and a field name that disagrees with Name is exactly the kind of confusion I'm trying to remove. The field and Name have to move together.

Everything else stays put: the anchors, BackColor Lavender, FlatStyle.System, location, size, TabIndex 1, TabStop false, the Text, and the order in which child controls are added. The rename has to reach every place the field appears. That means the field declaration, the constructor call in InitializeComponent, the SuspendLayout call, ikPanel2.Controls.Add, the whole property block including the Name string, and the ResumeLayout(false) call near the end. Missing one would either break the build or leave a Name that doesn't match the field.

This file is a designer file, so the code-behind half of the partial class needs a look too. If it touches gbPriceSetting, say to enable or disable the group or change its caption, that will no longer compile and has to be updated. A resx entry keyed on the old name would also need changing, if one exists. I'd search the whole project for the string "gbPriceSetting". The aim is that no reference survives, whether compiled or string-based.

The UI test for the form's initial state currently calls Find("gbPriceSetting"). It checks that the control is visible and that its Text is "新编码". Since the Name property is changing, that lookup has to become Find("gbNewNo"), or it fails at runtime rather than at compile time. The expected caption stays "新编码", and the gbSearch checks and the form title assertion "资料编码维护" don't change.

That test covers what matters here. A control named gbNewNo must be found, be visible, and still show "新编码". In effect it proves the rename is purely cosmetic. If the Name property had drifted from the field, or the caption had been touched by accident, this test would catch it. I don't see a need for new tests beyond updating that lookup. Running the existing suite after the change should confirm nothing else referred to the old name by string.